Certificate chain validation with online revocation checking gives revocation results that look like the CRL or OCSP data could not be fetched, even when the endpoints are reachable. Chain builds should allow a normal amount of time to download revocation data so the results reflect the certificate's actual status.

The method builds an X509Chain with the caller's revocationFlag, revocationMode and verification date, and sets UrlRetrievalTimeout to new System.TimeSpan(1000). That constructor takes ticks, not milliseconds, so the timeout is 1000 ticks, a tenth of a millisecond. Any online revocation fetch almost certainly exceeds that, so the chain probably reports revocation as unknown or offline rather than giving a real answer. The intent was probably one second.

I could switch to TimeSpan.FromMilliseconds(1000), but I'd rather not hard-code a limit that is too short for slow responders. Using TimeSpan.Zero is the property's default value and lets the platform's own retrieval timeout apply; it is worth confirming how each target runtime treats zero. Offline and NoCheck modes are unaffected. A test should pin down that an online check against a reachable responder yields a status without RevocationStatusUnknown or OfflineRevocation.